The audio-source validation in our ClimberGame components builds its list of unset sources in a local called `string_new`. That name says nothing about what it holds, so the check is hard to read. The local should have a name that says it collects the missing source names. Behaviour, log text and assert messages must not change.

The loop-source validation fills a dictionary of `Type` to source and walks its keys. For every null value it appends the key and ", " to a local, then logs a `Debug.LogError`. After the loop, `ClimberUtils.AssertOnTrue` fires when that local is non-empty, so the assert message lists the missing names. The variable is called `string_new`, which describes neither its role nor its contents. I'm renaming it to `missingNames`. I'm not restructuring the code, for example into a list joined at the end, because that could change the trailing ", " in the assert message.

Only the declaration, the append inside the null branch, the comment that mentions the variable, and the assert call need to change. The single-shot and round-robin validators use the same pattern with the same name. I'll rename those too, and also their comments that mention the name, so the three stay consistent. No test should see any difference: a null source still produces the same log line and the same assert message, and nothing is reported when every source is set.